The shell lacks two pieces the new vault modules need. Modules, such as an item master view, cannot find out when the application signs out of its vault, so they keep showing data from a connection that no longer exists. Nor is there one shared place to get the property definitions for each kind of explorer object. As a result, every view would load and cache definitions separately. I want a sign-out notification raised by the application, plus a single shell-wide way to get a cached property provider for a given object class.

Today ApplicationClass exposes ShellWindowLoaded but has no sign-out event, and ExplorerApp is a static class with only the Application property. The vault base application will have a SignOut method that notifies listeners before it logs out and clears the connection, so the notification has to live on ApplicationClass. I'll add an AppSignout event and a protected OnAppSignout that the subclass can call. Keeping it protected means only the application decides when sign-out happens. Sign-in is vault-specific, so it can stay on the subclass.

For properties, the PropertyProvider class loads definitions lazily from whatever is set as its DefinitionProvider. It only loads them if that object implements IPropertyDefinitionProvider, and otherwise gives an empty dictionary. The registered IExplorerObjectType for a class is the obvious thing to use as both definition and value provider. I'll add a PropertyManager that keeps one provider per object Type, built on first request from Application.ExplorerTypeManager[objectType]. It should return null, and cache nothing, when the application isn't set yet or no type is registered, so a later registration still works. The dictionary is locked because views may ask from background loads. It is probably fine to lock on the private dictionary itself.

The manager needs a shared home. The static-only ExplorerApp can't hold instance members like a Title for messages. I'll make it a non-static class with a private constructor and a static Instance, and expose PropertyManager statically next to Application so existing calls to ExplorerApp.Application don't change. Making it non-static should not break existing static callers, though anything that depended on it being static still needs a look. Tests should check that repeated requests for the same type return the same provider, that an unregistered type or a missing Application returns null and isn't cached, and that AppSignout fires from SignOut only while a connection exists.